NMEA fixes from the first days of 2009 get a GPS time of week that is one second short. GPS week 1512 spans New Year 2009, but it is treated as if the 14 s GPS-UTC offset applied throughout. From 1 January 2009 the offset is 15 s. Time of week should use 15 s for those days, both in the live communication path and when fixes are built from recorded messages.

Today the offset is chosen from the GPS week number, and in week 1851 also from the month. Weeks up to 1355 use 13 s and weeks up to and including 1512 use 14 s. The leap second came in partway through week 1512, so 1 to 3 January 2009 gets 14 s instead of 15 s. Week 1851 already has the same kind of problem, and it is handled by also looking at the month. I'll follow that pattern. Week 1512 will use 14 s only while the year is 2008 and 15 s otherwise. I'm not moving the boundary to a different week, because any week-only rule is wrong for part of that week.

The same chain of offsets exists in the communication class and in the data class, which uses uYear. Both need the fix, and their comments should say that week 1512 is split by year. The tests should feed a fix for 2 January 2009 at 12:00 UTC. They should check that the week is 1512 and that TOW is 5·86400 + 12·3600 + 15, for the port and for FixData.CreateFromFixedMessage.